In the grid that lists per-item figures from the d01–d07 query columns, the unit-price value (d04) is never shown. Quantities d01–d03 appear, then the amount columns d05 onward, but the price column sits empty or the values slide one column left. This happens in both the OLE-database path and the SQL Server path. Users reconciling quantities against amounts need the unit price in the same row. The grid should show d04 as a price between the third quantity and the first amount, formatted like other prices, in both database modes.

Right now both reader loops build each DataGridViewRow by hand. They add a text cell for d01, d02 and d03 using AppConfig.XswFmtStr_Sl, then jump straight to d05, d06 and d07 formatted with AppConfig.XswFmtStr_Je. The query already exposes d04 and the reader fields are named by number, so skipping it looks like an oversight. Cells are added to a row in order and mapped to columns by position. With one cell missing, every value from d05 onward lands one column too far left, and the last column is probably left blank. The whole row is misaligned, not only the price.

The fix is to add one more cell for d04 between the d03 and d05 cells in both the oleReader branch and the sqlReader branch. I'm formatting it with AppConfig.XswFmtStr_Dj rather than the quantity or amount format, because d04 is a unit price and that format appears to be the one used for prices. The two branches are copies of each other, and that invites exactly this kind of drift. I could pull them into one helper over IDataReader, but keeping the change small and matching the existing style carries less risk here. I'll make the same edit in both places so the two modes behave alike.

Some things still need a look. The column definitions for this grid have to include a price column at that position. If they don't, the extra cell would break the column count. Any totals row, export, or print code that indexes cells by number after d03 probably needs its indices shifted by one. I also need to confirm the query selects d04 in both dialects. Convert.ToDecimal throws on DBNull, same as the neighbouring fields, so if d04 can be null in the data that has to be handled in the query.

A test should load a row with distinct values in d01 through d07. It should check that the fourth value cell holds d04 formatted with XswFmtStr_Dj, and that d05–d07 sit in the following cells with their amount formatting. It should run under both the OLE and SQL paths and check that they give identical rows.